The standard match runtime has several gameplay bugs. A weak shot pressed while the ball can't be interacted with aborts the rest of command handling. In 11-point games, a player wins with any two-point lead, even at 3–1. The closest-approach point on the ball's path is off, and so is the time a character is given to move to it. Verbose logging doesn't reach the Unity console. These rules, timings and diagnostics should behave as intended.

In the command switch, the WEAK case uses `return` when `IsBallInteractionAvailable()` is false. That leaves the whole method instead of just the case, so anything after the switch is skipped. Using `break` matches the other guards in that case. The win check for `targetPointCount == 11` only compares the two players' points, so an early two-point lead ends the game. I'm adding the requirement that `currentPointCount[player]` has reached `targetPointCount`. The deuce rule then still applies past 11 without ending games early. A test should pin 3–1 as no win, 11–9 as a win and 11–10 as no win.

The closest-point helper already computes `closestDistance` as a projection length, a dot product divided by `trajection.magnitude`. It then multiplies that by the unnormalised `trajection`, which overshoots by a factor of the magnitude. Dividing once more by the magnitude gives the correct parametric point, and `Mathf.Max(0, …)` still clamps it to points ahead of start. For `movementTime`, taking a square root of `closestSqrDist` probably double-converts. The value likely comes from a helper that returns a plain magnitude, despite its name, but I still need to check where it's assigned. A test should check that a point perpendicular to a long trajectory gives the perpendicular distance. Finally, `VerboseLog` calls a bare `Log`, which probably doesn't route to Unity's logger, so I'm calling `Debug.Log` explicitly.